The old building and level conversion no longer matches the current FamilyLocation and FamilyLocationInHierarchy API. The field replacements and the location chosen for a building reference need to be expressed with the location kinds the model now offers, so the conversion builds and keeps its meaning.

Today OldBuildingAndLevelFieldReplacements builds its ParentAnyLevel location from FamilyLocation.Parent, passing a named individualParentLevelIndex of 0. It also uses a static FamilyLocationInHierarchy.AnyLevel in two places: for BuildingNameAboveConstruction, and in the method that picks the location for a building facade, which returns AnyLevel for the old building and ParentAnyLevel otherwise. The location model now probably has kinds such as Self, AnyLevel and ParentAnyLevel, plus a two-argument constructor. That breaks these references. The same mismatch shows up in the nested field id rewriter and in the filters code, so they need the same treatment.

I will build the locations directly: FamilyLocation.ParentAnyLevel with index 0, and new FamilyLocationInHierarchy(FamilyLocation.AnyLevel, 0) wherever AnyLevel was used. The risk is meaning rather than syntax. ParentAnyLevel has to mean "any level above, excluding itself", as the doc comment intends, and not only the immediate parent. The filters code compares a freshly built AnyLevel location with Equals, so I still need to confirm that FamilyLocationInHierarchy compares by value. Tests should pin down three things: the old building facade maps to AnyLevel with index 0, any other facade maps to ParentAnyLevel, and BuildingNameAboveConstruction carries the AnyLevel location.